In the document selection control, the drag-over and drop handlers cast the dragged tree item's Tag to NavigatorItemTag and store it in a local called `document`. That tag is not a document. It only wraps one, so the code ends up reading `document.Object is PeldaRa.Document.Document`, which is confusing to anyone maintaining it. This belongs to a wider naming cleanup that also fixes misspellings elsewhere. The local should have a name that matches its type, and behaviour must not change in any way.

Two handlers in this selection control both pull the dragged data out as a General.TreeViewItem and check that its Tag is a NavigatorItemTag. They then cast that Tag into a local named `document`. The first handler sets DragDropEffects.Copy when the wrapped Object is a PeldaRa.Document.Document. The second assigns SelectedDocument and raises SelectionChanged. Both have an empty branch for DocumentFile. Because of the local's name, every line reads as if a document contains a document. It also clashes with the real `doc` variable a line below.

I will rename the local to `tag` in both handlers, since it holds the navigator tag. I considered a pattern-matching `is` expression or a shared helper for the duplicated cast logic, but this cleanup is about names only. I am keeping the structure, including the redundant `as` cast and the null check, so the change carries no risk of altering behaviour. The empty DocumentFile branches also stay as they are.

The rename is confined to method-local variables, so nothing outside these two methods is affected. I still need to confirm that no `tag` identifier already exists in those scopes. No test can detect a local rename. The useful checks are that the project compiles and that dragging a document from the navigator still shows the copy cursor, sets the selection and fires SelectionChanged.